The starting values for the source-tune source temperature, desolvation temperature and maximum scan rate are written as bare numbers. The maximum scan rate also has a named default elsewhere in the class. The two can drift apart. Each default should be defined once, and the starting values should not change.

Today `sourceTemp` starts at 120.0, `desolvationTemp` at 250.0 and `maxScanRate` at 10000.0, all as literals. The class already declares `defaultMaxScanRate` as a const of 10000.0, probably for falling back when the stored registry value under `maxScanRateKeyName` is missing. So the same number lives in two places, and editing one would quietly desync the field's initial value from its fallback. I will point `maxScanRate` at `defaultMaxScanRate`, and the two temperatures at named source-tune defaults. Those named defaults must exist in the class with values 120.0 and 250.0; I need to check they are declared, and I will add them if not.

I am deliberately not tying `InstrumentSourceTemp` and `InstrumentDesolvationTemp` to the same constants. They happen to share the numbers, but they hold instrument readback, not tuning defaults, so linking them would couple unrelated meanings. `desolvationGasFlow` stays at 600.0 for now. A const declared after the field is fine for a C# initializer. I should also look for any reset-to-default code that repeats these literals, since it ought to use the same names.

A test should confirm that a freshly constructed instance still reports 120, 250 and 10000 for these three values.